The enum display-text converter for reporting views mixes up enums that share a short name but live in different namespaces. The second enum gets the first one's cached display text. It also throws when an enum has aliased members that share one underlying value. Each enum type should get its own correct labels, and enums with aliases should convert without errors.

Right now the converter builds its cache key from enumType.Name plus the resource key format. The doc comment on _cacheKeyFormat even admits that two enums with the same short name in different namespaces share one entry. Whichever type is converted first fills the dictionary, and the other type then looks up its values in a dictionary keyed by the wrong enum's boxed values. Its lookups probably miss or produce wrong text. Switching the key to enumType.FullName separates them and leaves the format constant as it is. I'm not changing the resource key name, which still passes enumType.Name into ResourceKeyFormatter. Resource keys stay short-name based, so the existing resource strings keep resolving. Only the cache identity changes.

The second problem is in the build loop. Enum.GetValues returns aliased members more than once, their boxed values compare equal, and dictionary.Add throws on the second alias. Using the indexer instead keeps one entry per underlying value, with the last alias written winning. That seems fine, because the resource name comes from formatting the same boxed value, so aliases should probably produce the same key anyway. Both comments need updating to match.

Tests should cover three things. Two same-named enums in different namespaces should each get their own display text. An enum with aliased members should convert without throwing. Existing single-type conversions should be unchanged.